When a player registers a new account, the nickname typed on the register screen never reaches the account. The menu doesn't show it, and after a restart it is gone. The nickname (and avatar) chosen at registration should be saved to the account on sign-up, so the menu shows it right away and on every later start.

Right now the PlayerIOConnector handshake after SimpleRegister is the same as after a plain login. DataManager.Client is set, ClientMyRoom.Init runs, MyRoom connects, VersionConf loads, and ReqMyServerID loads the profile. Nothing along that path writes the nickname or icon the register screen put into currRoledata.userbase. The profile that comes back therefore has no name. I'll make the connector remember that this sign-in began as a registration, using a flag set in Register and cleared in Disconnect. In EndHandshake, before ReqMyServerID, the connector clears the flag so a later reconnect does not save again, then calls MyRoom.SavePlayerNickName with userbase.NickName and IconUrl. Saving from the register UI instead would run before the room exists. The header comment has to describe the new step.

The login test's Register helper needs a savePassword option. It sets the toggle and taps OnPressSavePwd, so a restart can sign in again by itself. The new test registers "annabel" with nickname Ann and checks that the menu screen contains "nickName: Ann". It then calls Play.Restart and checks the menu again, which shows the name was stored on the account and not only held locally.